The nightly server jobs have several faults. Customers with vehicle-wanted requests get the same match email twice, because matching runs both before and after the workflow step. Times in the dealer report emails use a 12-hour clock with no AM/PM, so afternoon runs cannot be told from morning ones. The daily marketing limit lets one message too many through. A customer name containing braces can break the match-notification subject. The image export clean-up can also handle a file already marked for removal. All of these should behave correctly.

The server-jobs sequence calls MatchNewVehiclesToVehicleWanted twice: once straight after DownloadVehicleSupplierUpdates and again after DoServerJobsWorkflow. The comment says each call reports every match added in the last 24 hours, independently of the other. So the second call sends the same matches the first one already sent, and customers get duplicate notifications. I will keep only the call after the workflow step. That is the later point, after both the supplier import and the workflow have run, so nothing it could have picked up is lost. Keeping the earlier call instead would miss anything the workflow changes. I will also rewrite the comment so it describes a single run.

The dealer report emails fill in the DateTime line with the format "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no AM/PM marker, so 14:05 prints as 02:05. I will switch both places to HH. These are the email report block and the marketing history block, and they use the same string, so they should change together. Anything that parses this text back would now see 24-hour values. That is probably what any reader expects, but it is worth a quick check.

For the marketing cap, the code counts the successful results in retValue for the current run and holds a task only when that count is greater than MarketingMaxDailyCorrespondence. With a limit of N, the check only fires after N+1 messages have gone out, so one more than the setting gets sent. The fix is to hold the task as soon as the count reaches the limit, and I will update the comment to say "reaches". Inside that branch the variable bSendMessage is set to true even though the task is being held. The name is unclear, but its meaning belongs to the surrounding code, and I will leave it alone. A limit of zero now holds every task, which seems right for a zero allowance.

The match-notification subject is built by appending customerName to a GeneralMessages resource string. The subject probably goes through string.Format or a similar composite-format call later on. If so, a name with a literal brace would throw, or be read as a placeholder. I will double each { and } in the name, in both the single-match subject and the plural subject. I will not touch the resource text itself, because any placeholders it has must stay live. I still need to confirm that the subject really is formatted downstream. If it is not, the escaping would show doubled braces to the recipient.

In the export image clean-up, an item1.Key can be added to imageFilesToRemove in one branch. The following else-if then tests the unsold vehicle's export flags and spec ids. I will add a guard so that branch skips keys that are already queued for removal. Then a file headed for deletion is not also processed as if it were still exported.

Tests should pin down several points. The server-jobs run invokes the matching step once, after the workflow. The report date shows a 24-hour hour for an afternoon time. With a limit of N, exactly N messages go out and the next task is held. A customer name such as "A{0}B" produces a subject without an exception. A key already in imageFilesToRemove does not enter the export-flag branch.